Several parts of the track code are hard to read and easy to break. Variable names say the opposite of what the values hold: the camera's position and look-at point are swapped in name, the stream-copy helper calls the destination "source", and the placeholder counter in the item update is named for updates when it counts items to drop. A beat-highlight tuning value also doubles as a tiny minimum for colour channels and lane alpha, so retuning the highlight would quietly change those. Degree-to-radian conversions are written by hand. The code should say what it means, and the game should look the same.

I'm reading the track code with an eye to what each name claims against what it holds. In the lane-following camera routine, the variable called cameraPosition is the point at the ship's lane raised by the jump and the vertical offset. The one called cameraLookAt is that same point pushed along the lane direction by CameraOffset.z. Then PositionCamera is called with cameraLookAt first and cameraPosition second. PositionCamera's first parameter is the position it assigns to the transform, so the behaviour is right. Only the names are backwards, and anyone who "fixes" the call order to match the names would flip the camera around.

The fix I want is to swap the names, not the maths. The offset point becomes cameraPosition, the un-offset point becomes cameraLookAt, and the call passes them in parameter order. The resulting arguments are identical, so the view does not change. The same reasoning applies to InitMusicSourceFrom. The component on MusicSource is the one being written to, yet it is called source, and the one on the sound is read from, yet it is called target. I'll name them musicStream and soundStream after their owners, which is clearer than source and target in either direction. The null checks and the empty-Url guard stay as they are.

In UpdateItems, the loop walks _placeholders in time order. It breaks once a placeholder is beyond _time + ItemMaxTime. Each time ph.Update returns true, it records the running count, and afterwards it removes that many from the front. So the value is really "how many leading placeholders to remove", not a count of updates. Renaming it to removedCount makes RemoveRange read correctly. One subtlety stays unchanged: a placeholder that returns false before one that returns true is removed too. That is existing behaviour, and I'm not touching it here.

The riskier part is BeatHighlightLength. It is used as the floor for each channel of _trackColor and as the cutoff that skips tiny lanes at the tube caps. Neither use has anything to do with beat highlighting, so it is only a small epsilon that happens to borrow that field. I'll use a literal 0.01f in both places. That keeps the two uses independent of any future tuning of the highlight. I still need to check what BeatHighlightLength is set to, both in code and in any serialized scene or prefab value. If it isn't 0.01, this step changes the minimum brightness and which cap lanes are culled, and I'd want to know that up front rather than call it a pure rename. I also need to confirm that BeatHighlightLength is still used for actual beat highlighting elsewhere, so the field isn't left dead.

The camera pitch conversion multiplies by Mathf.PI / 180. Mathf.Deg2Rad is the same value and says what it is, so I'll use that. KeyFrame has the same kind of hand-written constant: 3.1415926f for the lane angle step and 3.1415926f / 180 for the extra roll. That file moves to Mathf.PI and Mathf.Deg2Rad at the same time, and the redundant float cast on roll goes away. Mathf.PI is marginally more precise than the truncated literal, so lane geometry may shift in the last bits. That is harmless but worth knowing if anything compares generated geometry exactly.

For verification, nothing here should be visible. A test or capture should pin the camera transform after the lane-following step for a fixed time and lane, and it should match before and after. The placeholders removed by UpdateItems for a given sequence of Update results should be the same. The track colour and the set of rendered cap lanes should be unchanged, which also confirms the 0.01 assumption. KeyFrame lane positions should agree within a small tolerance rather than exactly.